If the app config has settings but no Language key, opening a window crashes. The same happens when Language holds a name other than "Slovak" or "English". In both cases the window should open in the culture the thread already has. A wrong or missing language setting should not stop the client from working.

The constructor enters the culture block whenever conf.AppSettings.Settings.Count is above zero. It then reads Settings["Language"].Value. If another key exists, such as DataSource, but Language does not, that read fails on null. If Language is present but is not "Slovak" or "English", the Hashtable lookup returns null, and that null is assigned to CurrentUICulture, which rejects it. I'll guard on the Language entry itself being non-null rather than on the count. Before assigning, I'll check cultures.ContainsKey(language), so an unknown name leaves the culture untouched instead of falling back to some default.

The same pattern appears in the other forms' constructors, and probably in all of them. Each one needs the same two guards, and the comment describing the old requirement should be reworded. A test should write settings with no Language key and then with "German", construct Form1 after English was set, and assert that the button text stays "Database settings". The test helper needs to skip adding Language when it is passed null.